The configuration pages no longer build: the two error prompts, one for an Http server that fails to start and one for an invalid port number, name a message box type that the shared message box library does not have. They need to compile again and show these warnings.

Both calls pass MessageBoxMetro.MessageBoxType.Yesno to MetroMessageBoxDispatcher.Instance.Show. The type now sits inside the static class MessageBoxMetro in Hobbyist_Core, and its members are OK, YesNo and YesNoCancel. C# is case sensitive, so Yesno does not resolve. I could add a Yesno member to the enum as an alias, but that would give one value two names and hide the real spelling. Correcting the casing at the two call sites is the smaller and cleaner fix. The settings page has the same kind of problem with Ok versus OK, which points to a spelling slip at each caller rather than a mistake in the enum.

I also checked the argument order. Show now takes the message first and the title second. Both calls already pass the text first and VersionHelper.AppName second, so they fit without changes. The first call passes `window` as the owner and the second passes `this`, and both stay as they are. Other pages probably use the old spellings too and still need a look. The build itself is the main check. Beyond that, a test should confirm that a YesNo box shows Yes and No with OK collapsed, and that closing it makes Show return Other.